While riding the scooter, a click no longer uses the held item, but Q and E may still reach it as item left/right interactions. Riding should keep Q and E from reaching the held item as well. Once the rider is back on foot, Q and E should work on it normally again.

The scooter test already covers the click. It holds a Tool, mounts, clicks, and expects no use and the look component hidden. After dismounting with E, it clicks again and expects one use. The Tool double only overrides ItemActivate, so nothing checks the left/right interaction path. The scooter code probably blocks activation while riding but still lets Q and E reach the item, so riding could rotate or toggle the held item. I'll make the double record every ItemInteractLeftRight call in order in a list of bools. An ordered list shows both how many calls came through and which side each one was.

The sequence is: mount via Ride, click and press Q while riding, wait, press E to dismount, then click and press Q on foot. The E that mounts happens on foot and probably reaches the item as right, so the expected list is true then false. The Q pressed while riding and the dismounting E must add nothing. The production side still needs a look to confirm that the riding check covers this path. I'll add a comment saying which presses should reach the item.